When two tracked deletions overlap the same range, the later deletion currently gets nested inside the earlier one. It should replace it instead. Deletions should only nest inside insertions. Without this, overlapping deletions produce wrongly structured segment output.

Inside the loop over a track change's range, the converter reads changeMap[i]. If that slot holds anything, it calls AddEmbeddedDeletion with the existing entry and the new trackChange. A slot can be non-null because an earlier insertion filled it, and that case is what the embedding is for. But it can also be non-null because an earlier deletion filled it. In that case the second deletion wraps inside the first, which is not what we want. I want a later deletion to take over the slot.

The smallest fix is to narrow the pattern to an entry whose IsDeletion is false. Only insertions then get an embedded deletion, and a deletion-filled slot falls through to whatever the else path does. I still need to confirm that path really overwrites with the new deletion and does not just assign to empty slots. I also need to check that IsDeletion exists on the entry type.

The comment should describe the new rule. A test should overlap two deletions and assert that the later one ends up in the slot without nesting. It should also check that a deletion over an insertion still embeds.